In the seat-watch diagnostic, the local boolean `kind` holds whether a seat is a head seat, but the name reads like a category value, not a yes/no. Every branch that tests it is hard to follow: which line budget is used, whether the steady-camera note is added, and which phrase describes the seat. Give it a name that says what it means so the branches read correctly at a glance. Behaviour and log text must stay exactly the same.

The method computes `SteadyKind(spot.Kind)` into a local called `kind`. That local decides several things. It picks which budget the early exit checks: `s_watchSaid` against `WatchMost`, or `s_watchSaidOther` against `WatchMostOther`. It decides whether `s_watchSaid` is the counter bumped when a line is written. It also gates the `placeW` camera note. Finally, the formatted message uses it to choose "not a head seat..." over the steady on/off wording. So the value really means "this seat is a head seat". Seen as a bare `kind`, with conditions like `!kind || !steady`, a reader has to go back to what `SteadyKind` returns to understand it.

I'm renaming the local to `headSeat` everywhere it appears in this method. The name matches the user-facing phrase "not a head seat" and the `HeadSeat` helper already used here. I considered renaming `SteadyKind` too, but that could reach callers elsewhere, and those still need a look. Keeping the change to this one local keeps it contained. Adding a comment beside `kind` would also help, but it wouldn't fix every later use of the name.

Edge cases: there must be no leftover reference to `kind` in the method, or it won't compile. The new name must not shadow an existing `headSeat` field or local in this scope, which I should check. Nothing else changes. A test only needs to confirm the build passes and that the diagnostic output is byte-for-byte the same for head and non-head seats, with steady on and off.